Pressing Escape (the Android back button) while the side menu, the favourites panel or the info panel is open quits the whole app instead of closing the panel. Users who open the menu and press back to dismiss it lose their session. Escape should close whichever panel is open: from info it should return to the menu, and from the menu or favourites it should close back to the main view. The app should quit only when no panel is open. Tests should guard this behaviour.

In NewGUI's Update, any Escape key-down calls Application.Quit with no other check. The state of the screen does not matter, so the menu, favourites and info panels never get a chance to handle Escape. The fix is to skip the quit while estadoActual is MENUOPEN, FAVORITOSOPEN or INFO. Those panels then close on Escape in OnGUI. I still need to confirm that the OnGUI handling exists and that it sends INFO back to the menu, not straight to closed.

I am keeping the quit in Update and guarding it by state. I could instead move all Escape handling into one place, but OnGUI can run several times per frame and is not where the quit lives now. A guard on the existing condition changes the least. One edge case is ordering. If Update runs before OnGUI in the same frame, the state is still the panel state when the quit check runs, so a single press closes the panel without also quitting. That is the behaviour I want. Any other transient states, such as the opening animation, still need a look.

The tests in ScreenTests should cover both paths. For favourites, open with the tap at 80 1230, press Escape, and check that no "[Application.Quit]" line appears and the screen shows flashOFF again. For the menu, go to info, press Escape, and check that "button \"Info\"" is back with no quit. Press Escape again and check that flashOFF returns. Then reopen the menu with the tap at 690 1230 so the later steps start from the state they expect.